The mail write-page test still builds its page the old way. It loads and patches a "Prefab/UI/WriteMail" resource through JobTest, which no longer matches how the suite builds pages the launcher cannot reach. Move the test onto the logged-in test base and build the page the same way the other UI tests do, so the suite stays consistent.

Today MailWriteTests derives from JobTest. It gets a WriteMailLogic through Prefab<WriteMailLogic>("Prefab/UI/WriteMail") and hides that prefab's m_StandardTargetItem. It then calls Object.Instantiate on the prefab and takes the component from the copy. That is the only reason it imports UnityEngine. The other UI tests are moving to LoggedInTest, and pages that no UIInfo path or window field leads to are now built with Scenes.Page or Child. Those are used in the chat, skill and trans-stone tests. This test should follow that pattern, not keep its own prefab-and-clone route.

I'll switch the base class to LoggedInTest and build the page with Scenes.Page<WriteMailLogic>(null, "WriteMail"), passing no parent because nothing owns it. Since there is no copy any more, I hide m_StandardTargetItem on the built page itself, then activate it. The UnityEngine using becomes unused and goes. Scenes.Page probably builds m_PlayersGrid and m_StandardTargetItem from the WriteMail layout, but that still needs a look. The rest of the test still has to find Alice as the grid's first MailTargetItem and keep its checks on the sent text and the refused empty mail.